Buying the wooden unicycle, golden unicycle or pig from the character select screen requests product IDs under the old "com.c3p1creations" prefix. These no longer match the IDs the billing manager uses elsewhere, so these purchases don't line up with the store listing or the unlock checks. They should use the current IDs.

The character select controller passes literal SKU strings to GameBillingManagerExamplePelranix.purchase, such as "com.c3p1creations.supermadcow.woodenuni", "...goldenuni" and "...pig". The billing manager already declares constants for its products, and GoldenUni there is "com.quavoro.supermadcow.goldenuni". Its inventory checks and unlock mapping work from those constants. So anything bought through this screen is requested under an ID the rest of the code never looks for. PlusPanelController has the same problem with the 2500 coins SKU.

I'll replace each literal with the matching constant: WoodenUni, GoldenUni and Pig here, and Coins2500 in the plus panel. That leaves one source for every ID, so a future prefix change can't drift again. I'm not fixing the strings in place, because that would keep the duplication. I still need to check that WoodenUni, Pig and Coins2500 exist and hold the intended values. The purchase helper itself calls Consume instead of Purchase, so that needs fixing alongside this. A test should check that each button passes exactly the constant that the inventory checks use.